The light mover's jump spin is wrong. Each frame it is meant to add a small tilt to the light's current Z angle, but it starts from a value that is not an angle. So the tilt never builds up and the light barely turns. The light should spin smoothly and cumulatively during its jump.

Right now the jump branch in LightMover sets localRotation to Quaternion.Euler(0, 0, localRotation.z + delta). The delta is 5 minus the absolute value of sin(jumpHeight - 0.25) times 15. The problem is that localRotation.z is the z component of a quaternion, not a rotation in degrees. It stays between -1 and 1 and is roughly the sine of half the angle. Feeding it back into Euler means each frame's rotation is close to just that frame's delta, so the tilt never accumulates. The fix is to read the current angle in degrees from localEulerAngles.z and add the delta to it. Keeping the Euler-based assignment is the smallest change. It also keeps the position, jump height and spark logic around it untouched.

localEulerAngles.z comes back normalised to the 0–360 range. When the angle wraps, it can jump from just under 360 to near 0. That is harmless here, because Euler accepts any value and the wrap describes the same orientation. A test should step a few frames mid-jump. It should then check that the Z angle moves by roughly the expected delta from its previous value, rather than staying near the delta alone.